When the player performs a trick, every rider listening for the trick event plays the trick animation, including ghost riders that only mirror the player's movement. Only the player's own rider should animate the trick, so the ghost does not imitate tricks it never performed.

PlayTrick is registered for PLAY_TRICK like the other int events. Its int payload is a trick number, not an instance ID, so there is nothing in the event to tell one listener from another. Every listener reacts, and CanPlayTrickAnim currently returns true unconditionally, so every listener plays the trick animation. Trying to route the event by instance ID would mean changing what the trick manager sends and the payload's meaning. Instead I'll make CanPlayTrickAnim return whether _basePlayer is a Player, since the Player is the one rider that plays tricks. I need to check that CanPlayTrickAnim is the gate PlayTrick goes through before it sets the animator. I'll also rewrite the registration comment so it describes this behaviour.

The test should send PLAY_TRICK the same way the trick manager sends it, with TRICK7 as the payload. It should then check that the player's animator has the PlayTrick integer set to TRICK7 while the ghost's animator stays at 0.